Proxying a concrete service class whose only public constructor takes parameters fails: the class proxy cannot be built, so the service cannot be resolved. Concrete services with constructor dependencies, such as Clock taking a Plain, need to be interceptable just like parameterless ones.

For non-interface types, CustomServiceProvider calls CreateClassProxyWithTarget with only the service type, the resolved target and the interceptors. The inheritance-based proxy must still call a base constructor. With no constructor arguments supplied it looks for a parameterless one, so a class like Clock(Plain) probably cannot be proxied. The calls are forwarded to the already-built target, so the arguments only have to satisfy the base constructor. I'll pick the public constructor with the fewest parameters and resolve each parameter type from _innerServiceProvider, then pass that array through the overload that accepts constructor arguments.

Edge cases: a parameter the container can't resolve becomes null, which may break a constructor that guards against nulls. A class with a parameterless constructor gets an empty array, and no public constructor gives a null array, which I expect the overload to treat as no arguments. A test should give Clock a Plain dependency and check that Hour still returns 12 through the proxy and produces its timing report.